TouchPadInputController is hard to read. Null checks on the hand are wrapped in explicit casts to Object on both sides, which makes the enable/disable conditions noisy. The horizontal swipe logic stores its key value in a variable called `num`, which says nothing about what it holds. Tidy this up so the conditions and the swipe check read plainly, with behaviour left exactly as it is.

In the method that stores `m_menu` and in Start, the code checks `hand` against null by casting both sides to Object. When `hand` is a Unity component (probably, since NVRHand comes from GetComponent), Unity's overloaded equality already applies with a plain `hand != null`. Under that assumption the casts are noise and dropping them keeps the same destroyed-object semantics. I still need to confirm that `hand`'s declared type is a UnityEngine.Object subclass and not an interface. If it were an interface, removing the cast would switch from Unity's equality to a reference comparison. The simulateVR part of each condition stays untouched, so the enabled state is decided exactly as before.

In the swipe branch, `num` holds `touchStartPosition.x - touchPad.x`. The comment explains that a positive value means the finger moved left. I rename it `swipeDistance` so the threshold comparison and the sign test read as what they are. The arithmetic, the `>= swipeDistanceThreshold` comparison and the `Mathf.Sign(...) == 1f` dispatch to OnSwipeRTL all stay the same. This is a local rename, so nothing outside the method changes. A test should pin down that a swipe of exactly the threshold still fires RTL, that the comment's example of 0.4 to -0.2 with a 0.5 threshold fires RTL, and that a missing hand leaves the component disabled.